Reports sent through the Excel 97 preview path come out with the wrong orientation: portrait pages appear landscape, and landscape pages appear portrait. The Excel 97 output should follow the portrait/landscape flag the same way the ordinary report paper-size setup already does.

Today SetVBReportPaperSizeExcel97 starts from ENUM_ORIENTATION.LANDSCAPE and switches to PORTRAIT when tmFlagTY is 0, which the summary defines as portrait. That reads correctly by name, but it is the cause of the inversion. This report component wants the value 2 for a portrait page, and SetVBReportPaperSize already supplies it. Going by the fix, that value is probably the one behind the LANDSCAPE member. So the Excel 97 variant hands over the opposite value for every page. I will check the numbers in SetVBReportPaperSize before relying on this.

I could change the callers, or renumber tmFlagTY, but then every call site would have to change, and the flag would no longer mean what the summary says. Instead I keep the flag's meaning and reverse the mapping inside the method: the default becomes PORTRAIT, and tmFlagTY = 0 selects LANDSCAPE, matching SetVBReportPaperSize. Because the enum names now read backwards here, I am extending the summary comment to state the convention, so nobody "fixes" it back.

Any tmFlagTY value other than 0 still means landscape. The summary says paper sizes other than A4, A3, B4 and B5 are not changed. A test should print a portrait and a landscape job through the Excel 97 path on each of those four sizes and compare the orientation with the non-Excel path.